When a player joins a Ba cây (Baicao) table after playing a different game in the same room session, the room keeps the previous game's data. As a result, Ba cây state is never set up correctly. Joining a Ba cây table should always leave the room with Ba cây game data, whatever game was played before.

Right now, in the join-table handling of BaicaoEventProcessor, RoomController's InGameData is replaced with a fresh BaicaoInGameDataModel (GameId.BAICAO) only when InGameData is null. If the room still holds a data model from another game, the null check fails. That stale object stays in place, and any Ba cây code that later casts InGameData to BaicaoInGameDataModel probably gets null or throws. I want to change the guard so it tests whether InGameData is already a BaicaoInGameDataModel. Null fails that type test too, so the empty-room case still works.

I prefer the type check to always reassigning on join. If the room already has Ba cây data, for example on a rejoin within the same game, that data should be kept. Checking GameId would also work, but the type check is what matters for the casts elsewhere. Other game processors probably have the same null-only guard and need a look. A test should cover three cases: non-Baicao data present, where it gets replaced; Baicao data present, where the same instance is kept; and null, where a new Baicao model is created.